SingleWhiteSpaceInputFilter lets text through unfiltered when the source is editable, such as an input method's composing text. That means repeated whitespace typed through many soft keyboards slips past the filter. Editable sources should be filtered too, and they should keep their spans so composition still behaves correctly.

Right now, when `source` is a `SpannableStringBuilder`, Filter returns it unchanged, so none of the whitespace rules apply. Keyboards that deliver composing text as a spannable builder therefore get around the filter completely. Just removing the early return isn't enough. The method returns a plain `Java.Lang.StringBuilder`, which would drop the composing spans the input method relies on. CharInputFilter already handles this by editing the editable in place and returning it, and I'll do the same here.

My plan is to keep a reference to the editable, read characters from a plain `Java.Lang.String` copy, and delete each rejected character from the editable as I go. Kept characters are appended to `sb`, so `start + sb.Length()` gives that character's current position in the shrinking editable. At the end I return the editable if there is one, and `sb` otherwise. Tests should cover a spannable source with repeated spaces, checking that the same instance comes back with the expected text and spans intact, and that non-editable sources behave as before.